When the background poll/erase worker throws an exception, the completion handler treats the run as a normal finish and reports OK. Also, after a non-PSET reply, a stale packet left over from before the resend can be taken as the answer to the new poll. A crashed run should end as Cancel, and each resend should only accept a fresh reply.

The completion handler decides the dialog result from _cancelFlag. Per the comment, user abort gives Abort, while going offline, no reply after five tries, an erase fault or no seize gives Cancel, and finishing the list gives OK. If the worker dies with an exception, _cancelFlag is probably never set, so e.Error is ignored and the run looks like a success. I'll make the cancel branch trigger when _cancelFlag is set or e.Error is non-null. Inside that branch, _userPushedAbortButton still chooses between Abort and Cancel, so an exception after the user pressed abort still reports Abort, which seems fine.

In the resend path, a reply that is not a PSET leads to a 500 ms sleep, a reset of pktSendTime and a repeat of the same poll. But _pktFromRxThread and _lastRxPacket keep the reply that was just rejected, and the wait loop may see it again at once. Clearing both under _syncObject before calling Notify (the same lock the RX side probably uses) means only a new reply is accepted. A test should confirm that a non-PSET reply followed by a valid PSET finishes OK, and that a worker exception gives Cancel.